In the initial traffic placement in CreateSmartTraffic, the locals that mark the band around each lane's spawnDistance, and the flag that says whether a random slot was found, have meaningless names (z, z2, val). This makes the spawn-band check and the retry loop hard to read and review. They should be renamed to say what they mean, with behaviour left exactly as it is.

For each lane, the setup computes rl.spawnDistance minus and plus checkDistanceFirst. A slot whose firstSpawnPosition is above the lower value and whose secondSpawnPosition is below the upper value gets queued in laneWithTraffic[rl.traficLane].trafficStructure for Update to place later. Otherwise a do/while draws rnd again while it falls strictly inside that same band. After more than 10 attempts it clears the flag and breaks, and the slot is queued instead. With names like z and z2, the strict inequalities and the loop condition read like coordinates, not a band. And val says nothing about success.

I'll rename them bandStart, bandEnd and picked. Every comparison and the attempt limit stay as they are, including the strict > and <. This is a local rename only, so nothing outside the method needs to change. A related rename in the waypoint lookup elsewhere is independent. A test should confirm that slots inside the band are still queued and that exhausting the attempts still queues the slot, as before.